When the synchronization step uploads records created locally since the last sync, the request does not say that they are new. The upload method now takes a flag for new records, and these calls do not pass it. Each upload of new rows should clearly state that the rows are new, so the receiving side can handle them as inserts and not as edits.

In four places in the sync routines, I build `lista` from the rows not yet synchronized, stamp each one with `UsuarioSincronizacion = sesion.Usuario`, and send them with `AD_CA.enviarDatos(token, lista, nombreTabla)`. Then `AD_EFC.editar(lista, false)` runs, and in the last three of them a progress message of the form "Subieron … nuevos" is reported. So these batches are clearly new records. But `enviarDatos` now has a `bool registrosNuevos` parameter, and these calls never set it. Without a default on that parameter, the three-argument calls probably do not compile. With a default of `false`, they would label new rows as not new. The fix is to pass `true` explicitly at each of these four sites. I also give the parameter a default of `false` in the library, so other existing callers keep working without being touched.

In the first routine, a second pass follows the comment "ahora en datos modificados" and queries the modified rows again. That later upload should keep the non-new meaning, and I still need to look at how it calls `enviarDatos`. An empty `lista` makes `enviarDatos` return "false" early, so passing the flag changes nothing there. A test should show that uploading freshly created rows sends `registrosNuevos` as true, and that the modified-rows pass does not.